The currency counter animation stores its per-step time in a field called `rate`. That name reads like steps per second, but the value is seconds per step. Please rename it so the name matches what it holds and future edits don't invert the math.

In the constructor, `rate` is set to `timerDuration` divided by the absolute gap between `currentValue.value` and `target`. The comment beside it already explains this as seconds per step: 10 to 0 over the default 2 seconds gives 0.2. In `update`, the loop runs while `delta > rate` and the value hasn't reached the target. Each pass raises `ping`, moves one step toward the target and subtracts `rate` from `delta`. So the field is a duration, and calling it a rate invites someone to multiply where they should divide. I'll rename it `stepDuration` and leave the arithmetic alone.

This is a pure rename of a private readonly field, so the uses in the constructor and the `while` loop are the only places to change. Behaviour is identical, including the multi-step catch-up after a long frame. If a test exists, it should still confirm that counting 10 to 0 over 2 seconds fires ten pings and ends exactly at the target.